In the visual test, starting a run again, or starting a different run after stopping, makes several tick handlers fire together on the one shared timer, because stopping leaves the old handlers attached. Stopping a test should fully reset it, so the next run fires only its own handler.

The runs share one `_mainTimer`. Each run sets its own `Interval`, adds its own handler (the first adds `MainTimerTick1`) and calls `Start`. `StopTest` returns early when `_mainTimer` is null and otherwise only calls `Stop`, so every handler ever added stays subscribed. A later run stacks its handler on top of the old ones, and all of them fire at whatever interval was set last. The fix is for `StopTest` to unsubscribe `MainTimerTick1` through `MainTimerTick4` after stopping. Removing a delegate that is not subscribed does nothing, so I can remove all four without tracking which run was active.

I could instead create a fresh timer per run or guard each run against double subscription. Keeping a single timer and clearing it in `StopTest` is the smaller change. Starting a run twice with no `StopTest` in between still stacks handlers, so I reword the comments to say stopping is required. A test should start a run, stop it, start another, and check that only the newer handler fires.